The overlap checks that collect rules intersecting the current rule are hard to read. The flag names do not match what they test: the one called "A before B" actually tests whether a rule starts after the intersected rule ends, and the other name is unclear. The checks should read correctly without changing which rules are selected.

Both lambdas, for sameWholeWeekRules and sameWeekDayRules, do the same thing. They take each rule r from userRuleWrapperperWithoutCurrent and mark it as non-overlapping with ruleIntersected if r.EndDate < ruleIntersected.StartDate or r.StartDate > ruleIntersected.EndDate. They then keep r if it is not non-overlapping and its Type is WHRuleType.ONE_DAY. The logic is a standard interval-overlap test, but the names are wrong. isAFroneAToB is unclear, and isABeforeB holds the "starts after" case, so a reader could easily invert the condition. I'm renaming them to isABeforeB for the end-before-start case and isAAfterB for the start-after-end case. I'm also returning the combined expression directly instead of storing it in isCase1 or isCase2 first.

The comparisons stay strict, so rules that only touch at a boundary date still count as overlapping, and behaviour does not change. Both predicates remain identical and both filter on ONE_DAY. Whether that is right for sameWeekDayRules still needs a separate look. A test should pin the current selection: rules entirely before or after are excluded, boundary-touching and contained rules are included, and only ONE_DAY rules are kept.